The cell-styling code that copies GridView colors and border widths into PDF cells stores each property in a throwaway local variable (a shared Color `c` and a Unit `u`) just to test IsEmpty, then reads the property again. This is noisy and easy to misread. It should be simplified so each property is checked and used directly, with no change in output.

Right now the method reuses one System.Drawing.Color local, `c`, for gv.BorderColor, gv.BackColor and style.BorderColor, and a Unit local `u` for style.BorderWidth. Each is assigned, tested with IsEmpty, and then the original property is read again to build the BaseColor or call unitToPoint. So the locals do nothing but add lines. Reusing `c` also makes the reader check which value it holds at each test. The fix is to test the property inline. BorderColor, BackColor and BorderWidth are probably plain getters with no side effects, so reading them twice costs nothing.

I'm not going to restructure further, for example by pulling out a helper that turns a Color into a nullable BaseColor, because that goes beyond this cleanup. The override order stays as it is: gv colors first, then style.BorderColor when style is non-null and not empty. The empty-color and empty-unit cases skip assignment exactly as before. Any existing tests of the rendered PDF cell borders and backgrounds should pass unchanged.